The carpet metronome window plays its tick sounds on every beat, and the player has no way to silence it. Other metronome displays are also getting their own sound switches, so the carpet should respect a per-window sound on/off setting read from the main form's stored settings. With it, a user can keep the visual beat while muting the audio.

Right now FormUFOcarpet's beat handler always calls Form1.PlaySoundWave. Beat 0 plays wavPath0 and toggles swBlink, beats 1 and 3 play wavPath1, and beat 2 picks wavPath0 or wavPath1 by CycleThird. Nothing in that path can suppress the audio. The form already pulls its other settings from Form1 labels at load, such as the speedometer colour, CycleMeter, CycleThird and Transmission. So I'll read the sound switch the same way: CarpetSoundSW = CBool(Form1.LabelCarpetSound.Text), set next to the other values. That means the label text has to be something CBool accepts, "True"/"False" or a number. I should check that the settings form writes it that way and gives it a default, or the load will throw.

I'm guarding each PlaySoundWave call on its own, not wrapping the whole Select Case as I'm doing for MacroSoundSW in FormMacro. In the carpet, case 0 also flips swBlink, and the blink has to keep going when the sound is off. The shape form gets the same per-call guards with MetroSoundSW. CarpetSoundSW has to be declared as a form-level Boolean, probably next to the other settings fields. A test should confirm that with the switch off no beat plays a wave and swBlink still alternates on beat 0. With it on, the beat-to-wave mapping, including the CycleThird choice on beat 2, should match what the form does today.